The UI forms still live under the old SolveLia namespace and import the LorvaDex_* assemblies, which are now TickerPlant_* across the solution. Until this form and its siblings are renamed to match, the UI project will not build against the renamed libraries.

Today CFrmBondCalcView sits in namespace SolveLia. It imports LorvaDex_Common and LorvaDex_Global and derives from SolveLia.frmUIBaseAsync by its fully qualified name. The common and global libraries are moving to TickerPlant_Common and TickerPlant_Global, and the UI namespace becomes TickerPlant_UI. The base form is probably being moved into TickerPlant_UI along with every other form. Because the base class is written out in full, changing the using directives alone would not be enough. The qualifier itself has to read TickerPlant_UI.frmUIBaseAsync, or this partial class and its designer half will not resolve the base.

This is a rename only. FennoRel and the Office interop imports stay as they are, and the body of the class does not change. The same edit has to happen in every UI form and in every other partial file for this class. Other forms also carry fully qualified references, such as LorvaDex_Common.CErrorLog, SolveLia.CUIConstant and the CLorvaDex* types, and those need the same treatment. A clean build of the whole solution, with no leftover LorvaDex or SolveLia references, is the real test. It is also worth checking that the designer and resource files still bind to the renamed namespace.